When a camera interpolates between two look-at keyframes, the end keyframe is always handled as a look-at-target, even if it is set to look ahead. The rotation at the end of the segment is then wrong, so blends into a look-ahead keyframe point the wrong way. Both ends of a segment should honour the keyframe's look-at type.

At present the start keyframe's rotation, rotation0, gets its roll offset applied right after it is calculated, and the end keyframe's rotation, rotation1, always comes from calculateAngleBetweenPositionAndKeyFrame with the current position. That helper treats the keyframe as a point to aim at, so a keyframe1 whose lookAtType is KFLookAt.LookAtType.Ahead gets the wrong angle. I want to reuse calculateAngleAtLookAheadKeyFrame, passing timeElapsed, which the code already has for the look-ahead case. I would probably write a small helper that picks the method from the type. But the start keyframe most likely already branches this way, so a matching if/else for keyframe1 stays consistent and keeps the change small.

The roll offset multiplication and the later blend are unchanged. I still need to check that timeElapsed is the right time argument for the end keyframe and not only for the start. A test should blend from a target keyframe into an Ahead keyframe and check that the rotation near the end of the segment matches the look-ahead direction. It should also check that two target keyframes behave as before.